Loading a character onto a sheet that already shows one leaves the old classes' magic tabs in place, so the loaded class ends up with a duplicate tab that stays unfilled. A loaded sheet also never shows the skill points used, and shows no character level when the character has no classes. A loaded sheet should show the loaded character exactly.

Right now the load handler swaps in the new character and calls LoadCharacterToForm, which runs NewClassAdded for each class. The tabs added for the previous character's classes are never taken off. Tabs are found by the class's name, probably through AdjustMagicTab, so a second tab named "Psion" can leave the lookup hitting the stale one while the new tab stays unfilled. I'll remove each old class's tab by key before replacing character, because once it is replaced the old class names are gone. I'm not clearing every tab, because the sheet has fixed pages such as skillsPage. Removing a key that isn't there should be harmless.

In LoadCharacterToForm, charLevel is written inside the class loop. With no classes it is never set, so the race's level adjustment never shows. I'll set it once before the loop. The value is the same on every pass anyway, since it sums all classes. pointsUsed is never filled on load, so I'll set it from the sum of the skills' Ranks. A test should load the same file twice and check for exactly one Psion tab with PointsPerDay filled. It should also check pointsUsed after a load.